The card setup code for the Sauria cards names its locals in confusing ways. The flavour text is held in `tribortext`. The portrait textures are `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex`, even on cards that are not the Rex. The value passed as the ability cost is `budamount`. A reader cannot tell what each argument to `SimpleCardPrep` means. These locals should have names that say what they hold, and they should be the same across every card file. No card's stats, art, text or behaviour should change.

Each card's setup method declares the same set of locals and then passes them to `SigilSetupUtility.SimpleCardPrep`, mostly by position, with the ability cost passed by name as `abCost`. The names seem carried over from one card to the next. `tribortext` holds the card's description string. `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex` hold the portrait, emission and pixel textures, even on Spinoraptor, Velocipastor, Styracosaurus and Othnielia. `budamount` is always 1 and goes in as `abCost`. Where these names come from is unclear. What matters is that they hide what each argument is for.

I'll rename them to `description`, `portrait`, `emission`, `pixelPortrait` and `evolveTurns`. I'll apply the same names in every card file so the files stay consistent with one another. This is a pure local rename. The values, the load paths and the order of arguments to `SimpleCardPrep` all stay as they are. I'll leave `pixelpath` and the odd texture locals on the Velocip2 call alone, because those are separate cleanups. One thing to check: a local named `emission` or `portrait` could shadow a field or type of the same name in some card class. I need to look at each file for that. Every use has to change in the same edit, including the second `SimpleCardPrep` call for Velocip2, or the build breaks.

Nothing changes at runtime, so there is little new to test. A successful build, with the cards loading and keeping their costs, descriptions, art and extended properties such as `SauriaFisherOverride`, is enough confirmation.